When a player's money is exactly equal to a worker's price, the price label keeps whatever colour it had before, so it can stay red even though hiring is allowed. Also, when two workers are hired less than 0.2 seconds apart, both employee list rows show the newer worker and the first hire's row is wrong. The label should turn green as soon as the player can afford a hire, and every hire should get its own correct row.

In Update, the label turns red when money.money < price and green only when money.money > price. At exact equality neither branch runs, so the colour stays stale. The click handler, however, accepts money.money >= price. The green test has to match the hiring rule and become >=. Then the two branches cover every value, and the priceGreen flag still limits colour writes to threshold crossings.

The roster problem comes from Invoke("AddWorkerList", 0.2f). AddWorkerList reads the worker field when it fires, not when the click happens. A second click inside that window replaces worker before the first row is built. I could capture the worker in a closure or coroutine, but AddWorkerList takes its data from the field, so the smaller fix is at the start of a hire. If IsInvoking("AddWorkerList") is true, I cancel it and call AddWorkerList right away, before worker is replaced. Building that row early skips part of the 0.2 s setup delay, and I should check that this is acceptable. The same fix belongs in placeElectrician, placeResearcher and placefactoryWorker. Tests should cover the label colour when money equals the price, and two hires inside 0.2 s giving two distinct rows.